When the couple copy scene (type 10, entered from the marriage/couple copy page) is won, the end screen shows the wrong panel. The current test expects the tower-style win panel with a return button. The couple copy scene should instead show the team copy scene's win/lose panels, with its elapsed time, experience and rewards, and a leave countdown that brings the team back to the first scene on its own. The test should confirm this so the couple copy's ending behaves like the other team copies.

Today the couple copy test enters scene 1200 and waits for the TowerNormalWinPanel. It then waits for the panel's m_lstGameObj[7] to become active and clicks m_lstGameObj[16] to go back. The end UI component, PveCopyEndUI, registers handlers for the gold, card and bind-money end events, and for the exp copy end. It has none for Event_UpdateMarryFubenEndPanel. The couple copy's end event therefore probably lands nowhere useful, or on a panel built for another copy type. The couple copy has no end panels of its own, so the natural fit is the team copy scene's win/lose panels, which OnBindMoneyEnd already drives.

Rather than write a new handler or new panels, I'll register OnBindMoneyEnd for Event_UpdateMarryFubenEndPanel, next to the existing bind-money registration. I'll also add the matching unregister, so the handler doesn't outlive the component or run twice after it is re-enabled. Reusing the handler means the couple copy gets the same time, experience, reward and team-leave behaviour as the bind-money copy. I still need to check that OnBindMoneyEnd doesn't depend on fields that only a bind-money copy fills in.

The test should now look up BindMoneyCopySceneWin through Job21CopySceneTests.ShownEndPanel. It should wait for label 2 to read "Leave (10)", and check that label 0 shows "00:00:30" and label 1 shows "100" for the time and experience. Nothing is clicked any more: the countdown alone should carry the player back to Game.FirstScene. So the wait for the first scene grows from 600 to 900 frames, leaving room for the countdown plus loading. The doc comment should say the team copy win panel and its leave countdown bring the player back. Leaving the team at the end stays as it is.